In the chiller type picker, the local variable holding the cooling-method id is misspelled as `idNacinHladenaj`, while the property it reads is `IdNacinHladenja`. Correct the spelling so the name matches the property and the rest of the code. This keeps the code searchable and consistent. The picker's behaviour must stay the same.

The standard-values method for the chiller type reads three settings from the edited `ElektricniGeneratorHladenja`: `IdKompresorIliSobni`, `IdNacinHladenja`, and whether `IdGViKIliSobni` equals 1. It passes them to `VrstaRashladnika_Collection.Instance.GetListByNacinHladenja` to narrow the list. The cooling-method value sits in a local called `idNacinHladenaj`, which has its last two letters swapped. Nothing is broken, but anyone grepping for `idNacinHladenja` misses it. The same kind of misspelling is being fixed in nearby code, such as `AzurairajPhi_...`, `IdRgulacija` and `_defautl`.

The fix is a plain local rename, applied in both places the name appears: the declaration and the argument to `GetListByNacinHladenja`. Because the variable is local to this method, no callers or other files depend on it. Argument order and values stay the same, so the filtered list does not change. A compile is the real check. A test could assert that, for a fixed instance, the returned `StandardValuesCollection` is unchanged.